When a rifle shot lands on another player, the shooter gets no sign of whether it struck the body or the head, even though the head is a separate zone. The shooter should see a different hit effect for each, since that tells them whether they aimed well. This needs to hold over the real client/server round trip.

Firing the rifle at another player resolves the hit on the server, but the shooter's client has nothing that tells it which part of the target was struck. The client already takes `Fx` events carrying a kind, a position and a source. So the plan is to have the server send a hit effect from the shooter's source that names the zone: a body kind and a head kind, placed next to each other in `FxKind` so a range check from `BulletBody` to `BulletHead` can pick them out. The head zone is the top `Weapons.HeadZone` of `GameConfig.PlayerHeight`. Whatever check the server makes should use those same values, and the server-side hit code probably still needs a look to confirm it reads them.

The test brings in a bot target and gives the shooter a rifle. It then aims at two heights: 1.1 above the target's feet, which should be the body, and half a head-zone below the top. Before each shot it waits out `Items.Get(ItemId.Rifle).Cooldown` so the second shot is not dropped. It also waits for each effect before firing the next. It should pin down the exact order, body and then head, and check that only effects whose source is this client are counted.